During the new-player guide, tapping the activity dungeon entry (m_ActFb) pops the value gift pack (WindowID_ChaoZhiAll) over the guide. It covers the dungeon mode window, so the player has to close it and tap again. Gift pop-ups should not appear while the guide window is open.

Right now the guide test at step 10 expects the ChaoZhiAll gift window to be open after the m_ActFb tap. It closes that window and taps m_ActFb again before checking that the guide shows description 13. That encodes the bug as expected behaviour. NewActivityAbout.GetNewActPopAllowed only checks Global.ShowBuyDlg and PlayerSelf.CanAutoPopActivity, so nothing stops an offer from popping over WindowID_GuideNew. I'm adding a guard there against the guide window being open. That one allowance check seems to be what the lobby's delayed pop-ups go through, so it's probably a better place than patching each caller.

The guide test should then assert that ChaoZhiAll is not open. It should also check that the Exp mode item from UIActFbModeSel.GetTargetModeItemObj is active in the hierarchy, the guide shows Des(13) with no extra tap, and tapping that item moves to step 13. The lobby test should still pin that, outside the guide, the gift pops on the first m_ActFb click only and not on the second.